Clearing the highlighting in the sample-text box can fail or leave the wrong font behind once matches have been formatted. A selection that mixes fonts has no single font to base the reset on. Resetting should always give plain, regular text in the box's normal font.

Both reset paths for richTextBoxInputSearchText build the new selection font from richTextBoxInputSearchText.SelectionFont with FontStyle.Regular. One path resets the typing format at the caret. The other selects the whole text before resetting its colours. In WinForms, SelectionFont is null when the selection spans more than one font. After matches have been highlighted with a different style, the whole-text reset then hands null to the Font constructor, which throws. Even when SelectionFont is not null, it may be a font left over from highlighting rather than the box's own face and size.

I could null-check SelectionFont and fall back to something else. Basing the reset on the control's own Font is simpler and always gives the intended plain base font, so I use that in both places. Empty text should still work, since Font is never null. A test should highlight matches, run a new analysis, and check that no exception occurs and that the text comes back regular. Mono's RichTextBox formats the character before the caret when the typing colours are reset, so the test should probably keep the caret at the start.